The report designer's main form is hard to read. Several variables have names that say nothing about what they hold. The field that records which kind of field the next click will place (line, rectangle, label, page number, subreport, page break and so on) is called `flag`. A local that keeps the current file name across a temporary save is called `str`. Similar vague names turn up in the other partial files of the form. I want these renamed to say what they hold, with no change in behaviour, so that the field-creation and save paths can be followed and changed safely.

Right now the ribbon tool handlers in this file each assign a string to a form-level field named `flag`, and set `ReportDesigner.CreateFieldInfo = "FieldInfo"` so the designer enters field creation mode. The values cover "Line", "Unbound", "Time Printed", "Date Printed", "Report Name", "Page n of m", "Page Count", "Page No", "Time Created", "Date Created", "rect", "lable", "subreport" and "pagebreak". The script-editor path sets "vbscrpteditor" the same way. The field creation handler in another partial file reads these values back and uses them to choose which kind of field to build. The comment on the line button even has to explain what "the flag" means, which shows the name itself carries no meaning.

I'll rename the field to `fieldType`, since it names the kind of field to place next. It is a form-level member that several partial files share. So the declaration and every read and write have to be renamed together, or the build breaks. Those readers include the multi-field drop check that compares against "datafield", "checkbox", "barcode" and "rtf". The compiler will catch any reference I miss, which makes this rename low-risk. I'll still search the whole project for `flag` to be sure I don't touch unrelated names. I'm thinking of `closeflag` and `selectFlag`, which are different fields with their own meaning and stay as they are.

The string values themselves stay exactly as they are, including the misspelled "lable" and "vbscrpteditor". The handler compares against these literals, so correcting the spelling here would silently break matching unless every comparison changed too. That is a behaviour change, and it doesn't belong in a rename. An enum would be cleaner, but it means reworking the handler's comparisons and any other place the strings are read. I'll keep this change purely about names.

In the save-a-copy path, the local `str` holds the current `fileName`. `SaveTemp` overwrites `fileName` with the dialog's path, and afterwards `fileName` and `saveUpdate` are put back. Renaming `str` to `currentFileName` makes clear why the save-and-restore happens. The logic stays the same. I need to check that the new name doesn't shadow another member of that name in the form.

In the other partial files I'll do the same kind of cleanup. The button's layout XML local becomes `format`. The `foreach` variable `bando` becomes `dataFieldName`. The `savetemp` parameter `filename1` becomes `filename`. One spot needs care: the open dialog variable `openfile` becomes `opendlg`. It shares its name with the `openfile` method, which was being called as `this.openfile(openfile.FileName)`, and after the rename the `this.` is no longer needed to tell them apart. In the font-refresh code, `colr` and `colr1` become `foreColr` and `backColr`, which maps each one to its own colour picker.

There is no new behaviour to test. The useful checks are that the project compiles, and that each ribbon tool still places its own kind of field. That includes a label, a rectangle, a subreport and a page break, since those use the odd literals. The save-a-copy path needs a check too: `fileName` and the unsaved state should be unchanged afterwards. Saving and reopening a multi-report file should also round-trip. A quick manual pass through each tool button is probably the most practical way to confirm it.